Parsing link rows fails for OUTLET and PUMP rows. The reader handles WEIR, DUMMY and ORIFICE rows, which leave some columns blank. OUTLET rows have the same layout, and PUMP rows leave column 4 blank. Both need to parse correctly so that models with these link types import their values into the right fields.

In the token-reading loop, when tokenIndex is 4 or 5 and tokens[1] is WEIR, DUMMY or ORIFICE, the code stores an empty string at that index. It does not consume anything from sLine, so the next value on the line moves on to the next index. OUTLET and PUMP rows fall through to normal reading. That shifts every later value left by one or two columns, so the fields come out misassigned. OUTLET rows skip both columns 4 and 5, like the others. PUMP rows skip only column 4, so PUMP needs its own clause tied to tokenIndex == 4 and cannot simply join the existing list. I am adding OUTLET to the list and a separate PUMP clause joined by OR, then updating the comment.

The tokenIndex == 6 branch for DUMMY probably should not apply to OUTLET or PUMP, but I need to check that. Tests should parse an OUTLET row and a PUMP row and check that columns 4 and 5 (just 4 for PUMP) are empty and that the later values land at the correct indices.